When the money-max request comes back with an error, the cached user is still overwritten with whatever user data the error response carries, so the player's stored state can be corrupted. The user record should only be updated on a successful response. Listeners should also be able to read the returned result to tell success from failure.

Right now UserMoneyMaxApi builds a UserMoneyMaxDto from the result as a local and passes dto.tUser to DataManager.SetTUser, with no errorCode check. An error response therefore overwrites the cached user with what is probably empty or partial data. After that it clears isLoading and sends "OK" to the listener. The listener gets no payload, so it has no way to tell the call failed. ShopRecoveryAPApi already handles this case: it stores the user only when errorCode is 0 and still sends "OK". I'll follow that pattern so this API matches the rest of the code and listeners keep the same flow.

I'll turn dto into a public field and mark it [NonSerialized] so the Unity inspector doesn't try to serialize it. That needs using System. Listeners then read dto.errorCode themselves. I still hide the loading indicator, clear isLoading and send "OK" on both paths, so nothing is left hanging. The callers still need a look to add the errorCode check on their side. A test should cover both cases: with a non-zero errorCode the cached user stays unchanged and OK is still sent, and with errorCode 0 the user is updated.